Several parsing and framing paths in the printer library misbehave on inputs the tests never exercise. When ZPL text is split across several session frames, every frame is marked as the end of the label, so the printer sees the label end too early. Only the last frame should end it, and its CRC must match its contents. A WO reply without a version part, a BLE scan record ending in a truncated entry, and firmware serials from older models (GT100 as well as GT3000) also need correct handling. These cases need regression tests so they stay fixed.

The test for splitting a long label currently asserts that every frame from the session carries TransactionPackage.SESSION_LABEL_END_TYPE. That assertion locks in the wrong behaviour. When the text is longer than one frame (2032 bytes), the printer should see the label end only once. I want the frame types in order to read "PE": a print frame first, then the end frame. The integration test elsewhere expects "IPEO" around a long job, which matches this. Because the type of the final frame is set apart from the others, probably after the frame is built, I also want the last frame's stored CRC to equal computeCRC(). Otherwise a CRC computed before the type was fixed would go out wrong.

For the WO reply, the existing test covers the two-field form with a model name and binary version bytes. A reply like "{WO;TMGO1|}" has no comma or version, and the parser should not throw or make up a model name. The test should pin ModelName to null there. That is the least surprising result for a malformed or partial reply, and callers can check for it.

AdRecord.ParseScanRecord already handles a flags record, a name and custom data. Real scan records can end with a length byte that promises more data than the buffer holds. In the case I'm adding, a trailing 4 follows the name record. The parser should stop there and return the two complete records. It should not read past the end or add a bogus third record. The count of 2 is what I want the test to fix.

FWUtils.GetSerial needs a test of its own. The serial is the twelve bytes after the model tag in the firmware data. The tag length differs by model: "GT3000" is six characters and "GT100" is five. Any fixed offset would work for one and give a shifted serial for the other. Both test inputs carry the same serial, "TG2412000100", followed by ",259", so the trailing version must not leak into the result either. This needs the Firmware namespace imported in the test file, and it builds FWDataPackage with a command byte of 0x00 and the raw ASCII bytes.

Around these unit tests, other tests in the suite cover the framing fix and further fixes end to end. The device simulator rejects frames to check the resend, and files are locked to check the download exceptions. Here I keep each case small and deterministic: one assertion per edge, all against pure parsing or framing, with no device involved. The library code behind each assertion still needs a look to confirm it produces exactly these results.